Animals that fall below the world are put back on top of their column only the first time; a second fall leaves them stuck. Also, an animal told to walk to where it already stands keeps turning forever instead of finishing. Both should recover reliably.

The turn step in Animal succeeds only when the distance between transform.forward and wantForward drops below 0.1f. When the walk target is the animal's own spot, for example after a cancelled walk, wantForward has almost no length, so a unit forward can never come within 0.1f of it and the node never returns Success. I treat a wantForward with magnitude at or below 0.01f as already facing, which ends the turn at once. AiPerson has the same check against ToTarget and needs the same guard.

In the fall coroutine, the animal is placed at wPos plus the offset and the coroutine ends with yield break, but topCoroutine stays set. The start of that routine is probably guarded by topCoroutine being null, so a later fall never restarts it. Clearing it just before yield break fixes this. AiPerson instead uses continue, which probably keeps the loop alive and could pull a lifted villager back, so it also needs to clear the field and break. A test should drop each creature below the world twice and check that it lands above y 0 each time. It should then lift the creature high and check it stays there. Last, it should cancel Walk and check that Begin returns Success on the first tick.